The turnover-on-article-indent statistic reports inflated figures for some variants. A variant can have more than one master data price entry with quantity 1, for example two selling prices. When that happens, the quantity and the other summed amounts for its indent positions come out multiplied by the number of matching entries. The query's own comment claims this cannot happen. The statistic should give the same sums however many price entries a variant has, and still show one per-piece selling price and one per-piece buying price for it. Turnover figures are used for business decisions, so silently doubled numbers matter.

The query groups indent positions by article, variant and name. It left-joins [Relay] twice against the position's LinkArticleColorSizeId: once as SellingRelay (IsSellingRelay = 1) and once as BuyingRelay (IsSellingRelay = 0). Both joins are restricted to PrimaryReferenceTypeId 14 and Quantity 1. BuyingRelay is then joined to [Currency] to get the BuyingFactor. The select list wraps the prices in MAX, and the comment says MAX picks one entry "instead of multiplying the rows". That is only half true. MAX does collapse the price columns. But the joins run before the grouping, so every position row is repeated once for each matching selling relay and again for each matching buying relay. The SUM over the position amounts then counts each position several times. The cause is the join fan-out, not the aggregate.

My fix is to reduce each relay side to at most one row per TargetId before it meets the positions. I will use two derived tables, each grouped by [Relay].[TargetId] with MAX of the price, and keep the same filters inside them. The currency join belongs inside the buying subquery, so MAX([Relay].[Price] * BuyingFactor) is taken there. The outer select then only reads the already-converted price, as MAX([BuyingRelay].[Price]). I keep the outer MAX calls because the outer query is grouped. Each variant now has a single value, so MAX just passes it through. I considered an OUTER APPLY with TOP 1 or a ROW_NUMBER filter. Either would work, but they would need an ordering I have no rule for. Grouped derived tables keep the "MAX picks one" meaning the code already documents, and they are easy to read. Putting DISTINCT inside the SUMs would be wrong, because two positions can legitimately carry equal amounts.

Edge cases behave as before. A variant with no matching relay still gets NULL prices through the outer left joins. A buying relay whose currency does not match yields a NULL product, which MAX ignores, just as the old outer MAX did. Variants with several buying entries in different currencies still get the largest converted price, because the factor is applied before MAX. The subqueries scan the whole filtered Relay table rather than only the indented variants. That is probably acceptable for a statistic, but it is worth watching if Relay is large.

The comment above the SQL needs to say that MAX picks one entry per variant before the join. Nothing outside the query should change, because the result columns and their names stay the same.

The test should create an indent with one position and insert two identical selling relays for its variant: type 14, quantity 1, IsSellingRelay = 1. Running the list should then still return a single row whose quantity is the position's 10, not 20. That pins down the fan-out. A buying-side variant of the same test would also be useful, to cover the currency join inside the subquery.